The web user edit form refers to throttle and authentication values by names that no longer match the shared enum definitions. It should compile against the current enums and keep its behavior. New web users should default to leaky-bucket throttling and basic authentication, and OAuth 2.0 partners should still get their provisioned credentials shown once after creation.

Today the form does three enum-based things during initialization and save. It promotes HttpThrottle.DontCare to HttpThrottle.Throttled. It promotes HttpAuthenticationType.None to UserNamePassword. It surfaces OAuth2Credentials after a non-edit save when the type is Oauth2Secured. The enums are probably being aligned with the server's e-prefixed names, so each reference needs its matching member. DontCare maps to eNone, Throttled to eLeakyBucket, None to eNone, UserNamePassword to eBasicAuthentication, and Oauth2Secured to eOAuth20. I could keep the old names as aliases in the enum instead, but duplicate members for the same values would leave two spellings in use and blur what gets sent to the server. A clean rename is better.

The HttpListenerEndpointEditForm default moves from Timeout to eNone, which may change its meaning, so that mapping still needs a look. In this form, eNone now acts as the "unset" check for throttling. I should confirm that it really is the default-constructed value. Tests should pin three things. A fresh DTO ends up with eLeakyBucket and eBasicAuthentication. An existing non-default value is left alone. Creating an eOAuth20 user still displays the returned credentials.